The provider tests open a new database file for each test and never close the connection or delete the file. The connections stay open and the files pile up on disk. Each test should close its connection and delete its file once it finishes.

The ProviderTests constructor connects fProvider to a new file at fFile. It then runs the DB_Info.sql script and creates the Item table. Nothing ever undoes this setup. The connection stays open until the garbage collector gets to it, and the file stays on disk. Since the test framework probably builds a fresh class instance for every test, each test probably leaves behind one more open connection and one more file, and an open handle on the file can block later cleanup. The natural teardown hook for a per-test instance is IDisposable. A finalizer runs at no predictable time, so it would not do.

In Dispose, the order matters. First I set fProvider.Connected to false so the file is released. Only then do I delete fFile, because deleting while the connection is still open would fail. I should still check how Dispose behaves when the constructor throws partway through. I should also check whether fFile is a fixed shared path or unique per instance. A test should confirm the file is gone after disposal.